The font object that cell formats expose has members with unclear, opaque names (`r`, `lzx`, `lzz`, `lzw`, `g`). Every caller reading font size, color, name, applied-part flags or theme scheme has to guess what it is touching. This affects the cell-type rendering in the view model, sorting, filtering, JSON writing and measuring. I want these members to carry names that say what they hold, so the code is readable and harder to misuse. Rendering and serialization behaviour must stay exactly the same.

In this view-model file, the `CellFormat` getter takes either an existing format or `ExcelApplication.bw_.bh(0)`. It reads the font size through `Font.r`, subtracts 1, and writes it back through the same member. The two cell-type text paths then copy `CellFormat.Font.r` into `tmpCellTypeText.FontSize` and pass `CellFormat.Font.lzx` through `ExcelApplication.bw_.ag` and `ApplyBlackAndWhite` to get the foreground. Nothing is broken in logic. The cost is that nobody can tell from `r` or `lzx` that these are size and color. Across the codebase the same font type is used the same way: `lzz` as the face name in width measurement, `lzw` as the `FontParts` flags, and `g` as the `ThemeFont` scheme.

I'm renaming the members themselves: size, color, name, flags and scheme. I'm not adding readable aliases next to the old ones, because that would leave two spellings for one field and callers would keep drifting. The change is mechanical, but every reader and writer has to move together, including the setter use here and the `|=` on the flags in the style writer. Since the size is assigned back, I still need to check that the renamed size setter behaves exactly like the old one and, for example, marks no extra part. Members such as `l`, `m` and `n` are left as they are for now. A test should pin down that the cell-type text renders one point smaller than the format's font with an unchanged color, and that exported style JSON is byte-identical.